`DisplayOKMessage` returns nothing, so a caller cannot get at the dialog it opens, for example to set its title. Only `Alert` can do that, because it goes through a separate private helper that does the same job. I want `DisplayOKMessage` to hand back the dialog, with a single code path behind both.

Today `Alert` calls the private `ShowDB`, which instantiates the prefab, gets its `UiGenericDB` component and returns it, and then `Alert` sets the title. `DisplayOKMessage` is a public void wrapper that calls `ShowDB` and throws the result away. That gives two names for one operation, and the public one hides the dialog. I could simply make `ShowDB` public, but that would leave two public entry points doing the same thing. It is cleaner to put the body into `DisplayOKMessage` and have it return the `UiGenericDB`. Then `Alert` becomes a single chained call that sets the title.

Changing the return type from void to `UiGenericDB` keeps existing call sites compiling, since they only use it as a statement. I will still check the project for any uses that depend on the void signature, such as delegates. The null message object and empty OK message that `Alert` passes go through unchanged. A test should check three things: `Alert` still produces a dialog with the given title, `DisplayOKMessage` returns the component of the instance it created, and existing callers behave as before.